In the marketplace orders window (the one Form1 opens for a chosen place), the order grid has no column for the Allegro order number, none showing which place an order came from, and none for the ERP flag. Code that sets up these columns when loading finishes probably has nothing to find, so the window may fail even when a load simply finds no orders. The window should stay open after such a load. The Allegro number column should be present but hidden. The place column should list the configured places by name, and the flag column should offer the ERP flags.

The order grid dGVzam is built in the designer, and today its column list ends with the read-only AutoNotUpdateStatus checkbox column. There is no column bound to OrderNoAllegro, MarketPlaceId or FlagID. I still need to confirm how the code-behind in sklep_zam treats those fields. The expected behaviour suggests it looks columns up by name after loading: it hides "allegroNr", gives "myPlaces" the MyPlaces list with Name as the display member, and gives "ColFlag" the lERPFlags list. If those names are not in the grid's column collection, that lookup probably yields nothing and the load-completed handler breaks, even for an empty result.

I will declare these columns in the designer rather than create them in code. The grid's other columns already live there, along with the FieldName, Name, ReadOnly and Width settings, so code that looks columns up by name keeps working whatever the load returns. The columns will be a text column bound to OrderNoAllegro and named "allegroNr" with header "Nr Allegro". Then a combo column bound to MarketPlaceId and named "myPlaces" with header "Miejsce". Then a combo column bound to FlagID and named "ColFlag" with header "Flaga". All three are read-only, because the grid displays order state and is not an editor. The text column gets width 125 like its neighbour, and the two combos get 150. They go at the end of the AddRange call, after gridViewCheckBoxColumn8, and need new declarations next to the existing ones.

The place and flag columns are combo columns, not plain text, because the raw values are ids. The window has to turn MarketPlaceId into a place name and FlagID into a flag label, and combo columns do that from the data sources the code-behind assigns. This only works if the column Name strings match exactly what the code-behind looks up. A typo would bring back the failure without any compile error, so the names are the real contract here.

The empty load is the edge case that matters. When loading finishes with no error, not cancelled, and no rows, the handler must still hide and bind the columns and must not close the form. The title should still list the pickup warehouses, for example "ALL: Sklep A". The product window has the same kind of gap: its kit-counting column "WyliczKompleta", bound to SposobLiczeniaKompletow, is missing from dGProdukty. It gets the same designer treatment in the same way.

A test should build sklep_zam with a single MarketPlace, force the handle, and call bWload_RunWorkerCompleted with an empty, non-cancelled result. It should then check that the form is not disposed, that the title ends with the warehouse text, and that "allegroNr" is not visible. It should also check that "myPlaces" uses the same MyPlaces instance as its DataSource with DisplayMember "Name", and that "ColFlag" uses the window's lERPFlags list.